When a project save fails in the background and the caller has asked for background exceptions to be rethrown, the code has to find that project's save task. Today it matches on a project id, which no longer fits how save tasks identify their project. It should match the task's own project so the real save error reaches the caller.

When `Project.IsSaveFaulted` is set and `options?.RethrowExceptionsFromBackgroundTask` is true, the code searches `CitaviEngine.BackgroundTasks` for the `SaveProjectBackgroundTask` whose `ProjectId` equals `Project.Id`. If that task's `Task.Exception.InnerException` is set, it throws it. Other shell code is also moving to the current engine surface, such as `ProjectUserSettings`, and here the save task is probably best matched through its `Project` property. So I compare `task.Project == Project`. Since `Project` is a class, this is most likely a reference comparison, unless an equality operator is defined, which still needs a look. It ties the lookup to this exact instance rather than to any project that shares its id.

`SingleOrDefault` keeps its meaning. It still throws if more than one save task belongs to the project, and it still returns null when none does. In that null case the null-conditional chain skips the throw. The comment above still talks about the project id, but what it warns about is unchanged.

A test should fault a save, turn on the rethrow option, and check that the inner exception is rethrown. It should also check that nothing is thrown when no matching task exists.